The InLevelsList type, which holds the category levels a product is placed in, now belongs directly to the Quaretix.InShop.Modules.FriendlyURL namespace instead of its Collections sub-namespace. The friendly-URL generation code still names it through Collections, so it no longer matches where the type lives, and the build probably breaks. Every place that uses InLevelsList should refer to it where it now lives, and the project should compile again. Friendly-name generation must behave exactly as it does today, including the OK/KO counts and the handling of products that have no placement.

Today this file refers to InLevelsList through the Collections qualifier in four places. The ProductsInlevelsListsCollection alias at the top maps int to Quaretix.InShop.Modules.FriendlyURL.Collections.InLevelsList. ReadProductForMultipleLanguages and ReadProduct both take a Collections.InLevelsList parameter. Inside the product loop, the local that receives ProductInlevels.GetProductInlevels(ProductID) is also declared as Collections.InLevelsList. Once the type's namespace becomes FriendlyURL, each of these names a type that no longer exists there, so the file cannot compile.

The code here sits inside namespace Quaretix.InShop.Modules.FriendlyURL. That means the two method signatures and the local can use the bare name InLevelsList: the compiler looks in the enclosing namespace before it considers using directives. I could add a Collections-style alias to keep the old spelling, but that would hide where the type actually lives, so I won't. The alias directive at file level is a different case. Using aliases do not resolve against the other usings in the same file, so it has to spell out Quaretix.InShop.Modules.FriendlyURL.InLevelsList in full. I am keeping the using for the Collections namespace, because other types this file uses, such as LevelsParentsInfoCollection or NumberedItemsLookupTable, probably still live there.

One edge case is ambiguity. If an InLevelsList were left behind in Collections, the bare name would still bind to the FriendlyURL one, because the enclosing namespace wins over a using directive. So the compiler will not flag a leftover copy for me, and I should check that the old type is really gone. The RenamedItems class elsewhere drops the Collections. prefix on HashList in the same sweep. Any other files that mention Collections.InLevelsList still need a look. The declaration of GetProductInlevels and the producer of ProductsInlevelsListsCollection are the likely spots.

Nothing about runtime behaviour should change. A clean build is the main check. Beyond that, a test should pin down that a run over the same catalogue gives the same friendly names and the same OK/KO counters. It should cover a product whose GetProductInlevels result is null, which gets no name and counts once as KO, as the loop's comment says.